The status-effect API used by the battle AI has names that say nothing: the enum is `a`, the lookup is `fw`, the "nothing holds this unit" check is `fu`, and the card hint is `ga`. That makes turn logic hard to read and review. It needs readable names, with battle behaviour unchanged.

Today `TakeTurn` first checks the disarm status (`fz`) and then the seal status (`fy`) through `rv.fw(StatusEffectType.a.x).fu()`. When either is not clear, the unit attacks a random opponent with `basicCard`. Further down, the AI asks `rv.ga()` for a hint string and acts on it. The lookup `fw` has the same name as the stun member `fw` of the enum, so a call like `fw(StatusEffectType.a.fw).fu()` is hard to parse. I'm renaming the enum to `Kind`, the lookup to `Get`, the clear check to `IsClear` and the hint method to `GetHelpfulCardHint`. The stack and turn mutators get descriptive names in the same pass.

I could add readable wrappers and leave the old names in place. I'm not doing that, because the project would then carry two names for each operation. Every call site has to move in the same step: the battle controller, `SkillCard`, the group entity, the unit behaviours, and this AI file. The short enum member names stay as they are, because the doc comment on the enum already maps them. Logic stays identical. A test should confirm that a disarmed or sealed unit still falls back to the basic card, and that the hint priority order (hold, then bleed/poison, then burn/wound) is unchanged.